When settings.json lists a pal by a different casing ("nerd") or by a former name ("Knoccs"), each place that reads the crew has to resolve the name again. The saved crew should hold the catalog names, so the room and the Hide actions simply compare names.

SettingsStore's Normalize now only drops pals that Edition.PalIsFree rejects. It leaves each name exactly as the file wrote it. PetManager makes up for that on every read. The crew comparison maps each entry through PalCatalog.Find(x)?.Name, and both Hide paths remove entries whose resolved name matches the pet's. That is three copies of the same lookup, and any new reader that skips it would think "nerd" is not Nerd. I will canonicalise once in Normalize: after the free-edition filter, I replace each entry with PalCatalog.Find(...)?.Name, keeping the raw string when nothing matches. Then PetManager can compare directly. I sort wantedCrew as it is, and the Hide removals use a case-insensitive equality as a cheap guard.

The existing test checked Find's casing and former-name lookup. I will replace it with one that writes "nerd" and "Knoccs" into a temporary data folder, loads the store, and asserts EnabledPals is exactly Nerd and Trolly. It also keeps the IsSessionPal("knoccs") check. The test touches the shared data folder, so the class joins the "data folder" collection to avoid running in parallel with other tests.